The mesh builder class has a handful of small readability problems that make it harder to maintain. One texture-spacing constant is written as an opaque literal instead of showing that it means one third. Several expressions have pointless parentheses around array sizes, a loop index and a scalar factor. One method declares a local copy of the materials array that is never used. I want these tidied up so the code reads clearly and compiles without the unused-variable noise. Generated meshes, UVs, normals and areas must behave exactly as they do now.

The UV loop in the builder sets `tDist` to the literal 0.33333334f and scales it by the ratio of vertex distances to get the horizontal UV step. That number is just the nearest float to one third. Writing it as `1f / 3f` makes the intent obvious, and in single precision the compiler folds it to the same value, so the UVs come out bit-identical. I'm not rounding it to something like 0.333f, because that would quietly shift every UV coordinate.

The other cleanups are redundant parentheses. They sit around `msh.triangles.Length` when sizing `trianglesNew` in both `flipnormals` and `unifynormals`, around the sum of the two vertex counts in the combine routine, around `i` in the even check `i % 2 == 0`, and around `0.5f` in the triangle-area return. None of them changes precedence. In the sum, `+` is the only operator inside the brackets. In `i % 2 == 0`, `%` already binds tighter than `==`. Stripping them changes only how the code reads. I'm leaving the inline Dutch comments and the trailing whitespace alone so this stays a narrow readability pass.

In `addObject`, `_materials1` is assigned from `_materials` and then never read in the method. It is a field read with no side effects, so dropping the local cannot affect rendering. The method presumably assigns `_materials` directly later on, which I still want to confirm. I'm also not touching logic that looks questionable, such as `Mathf.Floor(i / 3)` on an integer division. Changing it is outside a pure readability cleanup and could alter behaviour.

Nothing outside this class needs to change, since every public signature stays the same. A useful check builds a known strip mesh and asserts that the UVs come out exactly as they did with the old constant. It should also confirm that `flipnormals` and `unifynormals` return triangle arrays of the original length, and that the triangle area for a simple right triangle is unchanged.